The ribbon gallery commands in the report designer have no coverage that describes how they should behave. That covers the bar code symbology and gauge view galleries, the page orientation, border width, pie/doughnut and chart palette drop-downs, and the style name gallery. Regressions in which item shows as checked, or in what a click applies, go unnoticed. Add tests for the expected behaviour:

- A value is checked only when every selected control shares it.
- Drop-downs reflect the current value when they open.
- A picked item is applied to the control.
- The style gallery lists the open report's styles.
- The ribbon controller rejects a command item it has no logic for, with a clear message.

The existing tests in this class already build ribbon pieces around an open designer and dispose the ribbon afterwards. The gallery item logics are not exercised at all. These are the in-ribbon galleries driven by GalleryItemLogic subclasses and the drop-down galleries driven by GallerySubItemLogic subclasses. Each has its own rules for deciding which item is checked and what clicking does, so I want tests that pin those rules down from the user's point of view.

For in-ribbon galleries, I wire BarCodeSymbologyItemLogic and GaugeViewTypeStyleItemLogic to CommandGalleryBarItem instances. I call Init and UpdateDesignPanel, then open the report. The key rule is that a value is checked only when all selected controls share it. Two fresh bar codes should both report Code128. Clicking QRCode should change the second one too, which shows the click applies to every selected control. After I switch one control to EAN13, reselecting both should leave nothing checked. I reset the selection before changing the symbology so the gallery has to recompute on reselection and cannot rely on a cached state. The gauge gallery keys on a view-type/style pair and uses captions such as "Linear Vertical" and "Circular Half". I assert on captions there, and after the click I check both the gauge's properties and the newly checked item.

Drop-down galleries only fill their check state when the drop-down opens. So each assertion follows a PerformClick on the owning CommandBarItem. Page orientation should show Portrait for a new report, set Landscape on the report when that item is picked, and then check Landscape. Border width needs the same multi-selection rule as the bar codes: two labels at width 2 check 2f. Setting the other label to 3 and reopening should check nothing, which also proves the reopen recomputes. For the pie/doughnut gallery I assert the tags are exactly Pie then Doughnut. Picking the second item should leave the chart with a single series whose view is Doughnut. For the palette gallery I register "Office" and "Grayscale" in the chart's PaletteRepository. The test expects "Office" to be checked initially, which I assume is the chart's default PaletteName; that still needs confirming. Picking "Grayscale" should set PaletteName.

The style gallery is different because its items come from the report, not from an enum. Right after Init and before any design panel, the items should be empty. After the report with "Title" and "Body" styles opens, the captions should appear in stylesheet order. Selecting a label whose StyleName is "Body" should check "Body". I compare tags against the style names, which assumes the items are tagged by name.

The last case concerns the controller itself. If a ribbon holds a command item whose command has no logic of that kind, assigning it to XRDesignRibbonController.RibbonControl should throw with the message "Missing Edit logic for Copy". I use a CommandBarEditItem for ReportCommand.Copy to trigger this. That message format is what the test pins. The ribbon needs an XRViewRibbonPage so the controller accepts it at all.

I rely on small helpers that the assertions assume: AddControl, Select, CheckedTags and ItemOf. I need to check whether they already exist in this class. If not, they have to be written: CheckedTags should return the tags of checked items as an object array, and ItemOf should find an item by tag. Every logic gets disposed, and any RibbonControl I create is disposed at the end, matching the existing tests.